The NPC talk action has three edge cases that misbehave. First, a talk with variable text and the default letter rate of 0 divides by zero instead of keeping its given talk time. Second, turning on phase sync for a talker that has no counter follows the sync path even though there is nothing to sync with; it should act like a plain talk. Third, InPhase and InState talks never finish, so their FSM never leaves the talk state. They should finish once time reaches the end when running forward, or reaches 0 when rewinding.

Right now the talk action recomputes `talkTime` as text length divided by `letterPerSecond` whenever `talkContent.UseVariable` is set. The existing comment already admits that the default rate of 0 divides by zero. Separately, the `syncPhase` branch runs even when `counter` is null, and that branch probably dereferences the counter when it switches direction. The worst case is the InPhase/InState finish check, `curTime >= totalTime && curTime <= 0`. It can only be true when `totalTime` is at most 0, so for any real duration these talks never leave their state.

I'll guard the length-based duration with `letterPerSecond.Value != 0`, so a zero rate keeps the authored `talkTime`. That is better than clamping the rate to some minimum, which would invent a duration nobody set. For phase sync I'll require `counter != null`, so a counterless talker falls through to the normal start. For the finish check I'm copying the direction logic that Seperated already describes: finish when the sign of `speed` is positive and `curTime >= totalTime`, or when it is negative and `curTime <= 0`. With a zero speed `Mathf.Sign` returns 1 in Unity, so a paused talk at or past the end would still count as finished. I think that's acceptable, but it deserves a look.

For tests, the Seperated talk test gets `syncPhase = true` on a counterless talker and should still fade in, reveal, hold, fade out and finish. The variable-text test gets a talker with variable text "abcde", no letter rate and an empty talk string; its `talkTime` should stay 1, which is presumably the default set by the test helper. The InPhase/InState test is renamed, because after the steps that already bring `curTime` to 2.4 and 1.4, both FSMs should be in "Done" rather than "Talk".